The inventory-by-files model still carries its own copy of the "continue session" dialog handling: a private dialog field, its own push/pop logic and a CloseContinueDlg method, plus its own ProcData property. The other job-based modules are being moved onto a shared base. This model should behave exactly as before while dropping the duplicated plumbing, so that dialog handling stays consistent across modules.

Right now INVT_FModel derives from PROCModel and declares a Smt_INVTFJob ProcData, a private INVT_FContinueDlg field, and a CloseContinueDlg that pops the modal and clears the field. ContinueINVTF loads weight barcode prefs, then pushes a new INVT_FContinueDlg only when none is open. INVTModel, ORDZModel and PORDModel have the same boilerplate and are moving to PROCJobModel<TJob>. That base exposes StartFirstJob, which I am changing so it stores the first job from GetJobsDB into ProcData and tests ProcData, not Jobs. It also exposes ShowContinueDlg(job, factory). I am moving INVT_FModel onto PROCJobModel<Smt_INVTFJob> as well.

The job gets passed in ProcData, because ContinueINVTF takes only isNew and ProcData is set elsewhere. The dialog is built lazily through a factory so nothing is constructed when one is already open. I am leaving Start alone and not switching it to StartFirstJob, because its flow has a file-mode branch. I still need to check that the base offers a CloseContinueDlg with the same name and semantics, since INVT_FContinueDlg probably calls it. A test should show that calling ContinueINVTF twice pushes only one dialog, and that closing it lets a later continue push a fresh one.